The Validate method of this element gives its locals names like _E512978064 and _E512992675_I. These names say nothing about which entry is being read, so reviewing or debugging the checks for Type, Subject, KeyUsage, Issuer, OID, URL, the signature-policy entries and the commitment types means matching each number back to its property by hand. Sibling element classes have the same problem. The locals should be named after the entries they hold, with validation behaviour left exactly as it is. Reports, accepted values and exception handling must not change.

Validate starts each entry with validation.Start and then reads the matching property into a local. For EntryType, a missing value is accepted, and any present value other than the one expected string is passed to ReportIncorrectEntryValue. EntryFf, EntryURL, EntryURLType and the three signature-policy scalars are read and then ignored, which is why their locals sit between CS0219 pragmas. The list entries (EntrySubject, EntryKeyUsage, EntryIssuer, EntryOID, EntrySignaturePolicyCommitmentType) are read, and if not null, each item is fetched by index. During that loop the backing field's ValidationContext is set, and a finally block clears it.

The logic is fine. What hurts is that the local names are unclear numeric tokens that only echo the argument passed to am.bkj. A reader cannot tell which local belongs to which entry without tracing the assignment. The suffixes _Count, _I and _V do not help much either. I will not try to interpret those numbers or the am.bkj arguments. They stay exactly as they are, and only the locals change.

The naming rule follows the property. Each local becomes the property name with a lowercase first letter, such as entryType, entryFf, entryURL or entrySignaturePolicyHashAlgorithm. Acronym casing stays as it is in the property, so entryOID and entryURL remain uppercase. The list helpers become entrySubjectCount, entrySubjectIndex and entrySubjectItem, and the same pattern applies to the other lists. I considered replacing the ignored scalar reads with discards and dropping the pragmas. However, keeping a named local keeps the pattern uniform across entries and across the sibling element classes, and it still makes it obvious which getter is being run. That read matters, because running the getter is the whole point: a malformed entry should throw inside the try. The fill-the-cache-then-set-context comments stay as they are.

Edge cases are mostly about scope and name clashes. A local such as entryType differs from the property EntryType only in case. C# is case-sensitive, so the names do not collide. The list locals live inside their own braces, so Count, Index and Item names cannot leak between blocks. Even so, I will give each a prefix so they stay distinct when read side by side. The item local is still assigned and never used, the same as before. Renaming does not change what the compiler warns about, and the existing pragmas stay where they are. I also need to keep the order of the Start calls and reads, since the reported location depends on which Start came last.

The same rename belongs in the sibling element classes. One is the element with the EntrySubtype, EntryBS, EntryBE, EntryRD and EntryIT checks. Another is the one reading only EntryBase. The third is the filter-style element with EntryK, EntryColumns and the other flags. All of them use the same numeric-local pattern, and they should follow one convention so the Validate methods stay comparable. Any other classes still using that pattern probably need a look as well.

Tests should pin down that behaviour is unchanged. An absent Type produces no report, and a wrong Type value produces one ReportIncorrectEntryValue with that value. Each list entry with items is walked in full. After validation, the list wrappers' ValidationContext is null again, including when an item read throws. A getter that throws is reported rather than escaping, which is probably handled by a surrounding catch that calls ReportException, as in the sibling classes. Comparing validation output for a fixed set of documents before and after the rename is the simplest guard.